Several things go wrong in the category list. Hiding the node buttons on every category does nothing, so buttons stay visible on categories that are not selected. If a rename is still pending when the user deselects a category, the new name is committed after that category's file list and destination path have already been cleared, so its f.json is not updated to match. Switching categories leaves the old file rows in memory instead of releasing them. Deleting a category leaves an extra row style behind, so later rows can be laid out wrongly. All four should behave correctly.

The clearest fault is in `HideAllFileClassNodeBtn`. It walks `this.Controls` and looks for `FileClass` items, but those items are placed in `tableLayoutPanel1`, so the loop never finds one. It should walk `tableLayoutPanel1.Controls` instead. `SelectedCancel` has an ordering problem. It clears `itemSelectedFileList` and `fileDestPath` first and only then calls `RenameFinish(null, null)`. The existing comment says the call is made while the selection is still set so that a pending rename reaches this category. `RenameFinish` probably also needs the file list and destination path to rewrite f.json, and by then they are empty. I will move both clears to after the call, next to the clears of `itemSelectedDir` and `itemSelected`, and reword the comment to match.

When the file panel is reset, on either `formMainV2` or `formMain` depending on `CommonTool.CheckServiceVersion()`, `Controls.Clear()` only detaches the rows. I will dispose each row as well. Disposing a control removes it from its parent's collection, so I iterate over a copy of the collection. The `Clear()` afterwards stays as a harmless safeguard.

In the row-removal code, `RowStyles.Remove(new RowStyle(SizeType.Absolute, 30F))` passes a brand-new object. I believe the collection matches by reference, so that call removes nothing and one style is left over each time. I will use `RemoveAt(rowLoc)`, which removes the style at the deleted row's index. I still need to check that `RowStyles` has a style for every row, so that `rowLoc` is always in range. That matters most when the last row is deleted. The height formula after the removal stays the same.

Tests should pin down the following:
- After hiding, every `FileClass` in the table has its buttons hidden.
- Renaming a category and then deselecting it leaves f.json consistent with the new name.
- After switching categories, the old rows are disposed.
- After deleting a category, the `RowStyles` count equals `RowCount`, including when the first or last row is deleted.